The two "today" listings in this BLL class, the company auto-handle records and the auto-handle filtration entries, build their query conditions with the old Chinese-named MoreQueryEnum values. The data layer's query-condition vocabulary has been reworked, those values are going away, and this file will no longer build. The listings should behave as before. Each returns only rows dated today or later for the current customer, newest first. The records list is capped at 15 rows and the filtration list at 50. Any leftover string-escaping helper that nothing calls any more should also go.

Both methods pass a list of MoreQueryCondition to CDAL.CommonSingleTableList. One condition asks for AddTime (or FilDate) to be at least DateTime.Now.Date via MoreQueryEnum.进行比较大于或等于. A second condition carries both the sort and the row cap at once: Type is 倒序排列 and Value is 最新15条 or 最新50条. In the other BLL files that use the reworked vocabulary, comparison, ordering and paging are separate concerns. Comparisons use whereGreaterThan or whereGreaterEqualTo. Ordering uses Type order with a Value of asc or desc. Paging uses Type Page with ColumnWhereType SkipSize or PageSize and a numeric Value. A "newest N" token that mixes sort and limit has no direct counterpart, so I have to split it into two conditions.

For each method I keep the column name on the order condition and set its value to desc. Then I add a column-less Page condition whose PageSize value is "15" or "50", so the caps stay the same. The CustomerCode condition, the IsEnable="是" condition and the date comparison keep their meaning; only the enum member changes, to whereGreaterEqualTo. I give no SkipSize, so I'm assuming the paging code in CommonSingleTableList treats a missing skip as zero and still applies the page size alone. That needs a look in the data layer before I rely on it. If it needs both values, I'll add an explicit SkipSize of "0". I'm also leaving the date value as DateTime.Now.Date.ToString(), as the other callers do, so any culture-format issues stay as they are today.

Lower in the file there is a private static EscapeSqlValue that doubles backslashes and single quotes and turns null into "". The data-layer methods I'm aware of now use SqlParameter, so the helper is probably dead. I'll search the class for callers before deleting it. If any are left, they need moving to parameterised calls first.

A test should check, for each method, what reaches CommonSingleTableList. It should filter on the customer code, and in the filtration case also on IsEnable. It should use a greater-or-equal comparison against today's date, order descending on AddTime or FilDate, and set a page size of 15 or 50. An end-to-end check against seeded data should show that yesterday's rows are excluded and that only the newest 15 or 50 of today's rows come back, newest first.